During a TurboMed patient import, each patient photo gets written out as a JPEG in the import directory. The decoded image object is never released, so GDI+ handles and memory pile up over a large import. Photo export should free its resources promptly and still return the file path.

Right now the method wraps `patient.Photo` in a `MemoryStream` inside a `using`, and that stream does get disposed. The `System.Drawing.Image` built by `Image.FromStream` is never disposed, though. It builds a name under `_TmImportDir` from a new GUID, saves the image as JPEG and returns the path. `Image` holds unmanaged GDI+ resources, so every photo leaks until the finalizer runs. A bulk import of many patients can probably hit out-of-memory or GDI+ errors.

I'll put the image in its own `using` nested inside the stream's `using`. That way the image is disposed before the stream, which matters because GDI+ may read from the stream for as long as the image lives. The return stays inside both blocks, and both disposals still run. Calling `Dispose` by hand is the other option, but it would be skipped if `Save` throws. Nothing else needs to change. A test should check that the returned path exists and holds a valid JPEG.